The relive cap constant in DataRecord is named RELIVE_OFFSET, but it is not an offset. Its doc comment calls it the most ReliveNum ever stores, and the ReliveNum setter uses it as exactly that. The misleading name makes the relive logic harder to read. A few small spots in the same class also carry throwaway temporaries that add noise. I want the cap named for what it is and those spots tidied, with no change in behaviour.

Today RELIVE_OFFSET holds 5. The ReliveNum setter checks whether the incoming value is greater than it and, if so, stores the constant in its place. The getter returns -1 when nothing is stored, and its comment notes that negatives pass through the setter unchanged. So the constant is a ceiling, not an offset, and I'll call it MAX_RELIVE_NUM. The comparison stays strict greater-than and the -1 default stays as it is. The comment that names the constant has to be updated to the new name. Because the constant is public, I still need to search the rest of the project for RELIVE_OFFSET and rename every use, or the build breaks.

While I'm in the class, I'll clean up two other places. The IsRateFinish setter builds valueStr only to pass it straight on, so I can inline the "" + value concatenation. It still produces "True" or "False". In AddNewScore, cache is just a copy of the score parameter and is never changed, so score can be used directly. The strict greater-than comparison, and the shifting of older entries down from position i, stay as they are. That means a new score still lands below an equal older one. Other sheet-data code is getting the same kind of local-variable tidying.

Nothing here should change what is stored. A test should pin down three things: setting ReliveNum above 5 stores 5, setting a negative value stores it unchanged, and IsRateFinish writes "True" or "False". For AddNewScore, it should check that an equal score is placed after the existing one.